When a user pastes or types an amount whose digit groups are separated by non-breaking spaces, as French-formatted numbers often are, converting it back fails or comes out wrong. Those spaces should be treated as grouping, the same way ordinary spaces already are.

In ConvertBack, the incoming string has ordinary spaces stripped, then gets trimmed. After that, a comma or dot is taken as the decimal separator and only an optional minus, digits, one separator and at most two decimals are kept. A value such as "1 234,56" written with U+00A0 or the narrow U+202F between groups keeps that character. Trim does remove it at the ends. In the middle, though, the later filtering probably mishandles it, so the number is misread. Culture formatting in .NET commonly produces these characters, so this probably happens in practice.

The simplest fix is to strip U+00A0 and U+202F next to the plain space before trimming. That keeps the rule that only spaces count as grouping and commas and dots stay decimal separators. Tests should cover "1\u00A0234,56" and "1\u202F234.5" converting like their plain-space versions, plus a leading minus with a non-breaking space.